In the HubSpot REST connector setup, the contact-creation write method is filed under an "Entries" group. It should be listed under a "Create" group so the provider's method grouping shows where the create operation belongs, apart from the "Updates" group that holds the other write method.

Right now the method that POSTs to the HubSpot contacts endpoint with the "Contact" return type has its group set by looking up "Entries" through newProvider.GetGroupByName. The comment beside it says so and contrasts it with the other write method, which goes into "Updates". The grouping is wrong: this method creates contacts, so it belongs in a "Create" group. I will change the lookup name to "Create" and fix the comment so it agrees. The UpdateMethod call and the ordering note about building the JSON from the current field state stay as they are.

GetGroupByName can only find "Create" if the provider defines a group with that name. I still need to check where the groups are registered. If "Create" is missing, or only "Entries" exists, the lookup probably returns null or fails. A test should build the provider and assert that this method's group association is "Create" and that the update method is still in "Updates".